The report export screen checks how many records an export would produce before it starts, and refuses exports over 50,000 records. Nothing currently pins this down. I want tests that show the check answers "true" at exactly 50,000 records of the chosen modules and "false" above that. They should also show that only the ticked modules count, that the virus scan module is offered on the export page, and that choosing all reports ignores the date range, group and computer name sent by the page. Without these, a boundary or filter regression would go unnoticed.

The test class already has helpers to seed and count event log rows (AddEvents, FreshDay, EventTable) and to build date form fields (Dates). It has nothing for creating a client or for recording virus incidents. The export-count endpoint adds records across several report modules, so I need a second module with real data before the "only the chosen modules count" rule can be tested. Virus scan is the natural choice: its rows hang off client_master and its group, so seeding it also lets me test the group filter.

I'll add two small helpers. One creates a fresh group and a client in it, and returns the group id so the check can be scoped to it. The other inserts a given number of virus incidents for a computer at a given time. Tens of thousands of rows one by one would be far too slow. So the virus helper does a single INSERT ... SELECT joined against seq_1_to_N, which is probably MariaDB's sequence engine. That needs checking against the test database setup. The count goes into the table name because a table name can't be a parameter. It's an int, so the concatenation is harmless here.

For the boundary, I seed 30,000 events and 20,000 virus incidents on a fresh day in a fresh group. Together that is exactly 50,000, and the check should answer "true". One more virus incident pushes it to 50,001 and the answer should flip to "false". I then confirm that unticking virus scan and ticking anti-malware brings it back to "true". Anti-malware probably has no rows in this group and day. Ticking virus scan alone (20,001) should also be "true". That shows the limit is on the sum of the selected modules, not on any single one. The endpoint returns plain text, so I compare against the literal strings "true" and "false".

The last assertion covers all reports. It posts the next day's dates, a group id that isn't ours, and a computer name that matches nothing. It still expects "false", because with every limit dropped the whole table is counted, and that already holds at least the 50,001 rows I seeded. I also assert the export page text contains Common.VirusScan, so the module is really offered to users. Isolation rests on the fresh day and fresh group. Events are probably filtered only by date, which is why FreshDay matters.